When a caller sets InspectionSpecificationShowRecords to true, there is no InspectionSpecificationCriteria object to fill in, because defaults never create one. All the other criteria objects get created up front. This one should exist by default too, so callers can use it directly without null handling.

Right now SetDefaults creates DocumentControlCriteria, InspectionCriteria, NonConformanceCriteria and RequestCriteria, but it skips m_InspectionSpecificationCriteria on purpose. A comment says this lets the property return null when the caller has not supplied one. The doc comment on InspectionSpecificationShowRecords admits the catch: turning it on gives you no criteria object. This is the odd one out among the sibling criteria. A caller who flips the flag then has to build the object, or risks a null reference.

The plain fix is to create a new InspectionSpecificationCriteria in SetDefaults, the same way as its siblings, and update the ShowRecords doc comment to match. I don't want null-guards in every consumer, since the pattern elsewhere is to always create the object. I still need to look at callers that treat a null InspectionSpecificationCriteria as "not supplied", because that check stops meaning anything now. A test should show that the property is non-null right after defaults are applied.